Once an event stream on a connector ends, whether it finishes, is cancelled or throws, the same instance can never register for events again, because later RegisterEventCallbacks calls silently do nothing. A connector should be able to listen again after a stream stops. Overlapping registrations should still be blocked.

Today RegisterEventCallbacks checks alreadyRegistered and, if it is false, opens the stream in a using block and sets the flag to true before reading. Nothing ever sets the flag back. The doc comment even says so. After the stream ends, whether normally, through cancellation, or because the unknown-event ArgumentException is thrown, any later call skips straight through. UnregisterEventCallbacksAsync does not touch the flag either, so unregistering and registering again cannot work.

My fix is to wrap the using block in try/finally and clear alreadyRegistered in the finally. That covers every way out of the read loop: an early return, an exception, or a cancelled MoveNext. I prefer this to resetting the flag in UnregisterEventCallbacksAsync, because that method does not own the stream. Resetting the flag there could allow a second stream while the first is still being read. The guard still holds while a stream is open. The container connector and the other event connector share this pattern, so they need the same edit and updated comments. Tests should cover two things. First, a second call during an open stream returns without opening a new one. Second, after the stream ends, including by an exception, a new call opens a stream again.